The main data form's Analysis Set and Demand Set create and delete buttons still ask the add/remove rules through the old "visible" checks. The rest of the application now asks those rules whether adding to or removing from a node is allowed, and the form's calls need to match. The Chilean PDM checkbox logic also reaches the application settings through an unqualified `AppState` reference that needs qualifying. The form should build again. Its buttons should enable exactly when the matching Add, Copy and Delete menu items do, so the same rule decides both.

Right now `frmMainData` sets `btnCreateAnalysisSet`, `btnDeleteAnalysisSet`, `btnCreateDemandSet` and `btnDeleteDemandSet` from `CreateNewVisible` and `DeleteVisible` on `RuleRegistry.AddRemoveRules`. Each call passes the data file, the container (`AnalysisSets` or `DemandSets`) and the child schema element. The comment above them says these are rule-driven, not based on row count. The menu code elsewhere now calls `CanAddToNode` and `CanRemoveFromNode` with the same three-argument shape, and the grid uses `CanAdd` and `CanRemove` in place of the unclear `method_0` and `method_1`. So this form is the caller still using the older names.

I will switch the four calls to `CanAddToNode` and `CanRemoveFromNode` and keep the arguments as they are. I could keep `CreateNewVisible` and `DeleteVisible` as thin wrappers instead, but that leaves two names for one rule. The buttons and the menus could then drift apart, and the point is that they agree. I still need to check that the old "visible" methods held no extra logic beyond the permission check. If they did, dropping them would quietly change when the buttons enable.

The form passes `Schema.Children("AnalysisSet")` and `Schema.Children("DemandSet")`. The menus pass `CurrentDataSet.Schema`. These are probably the same schema element, but I should confirm it so the two paths really use the same rule.

For the Chilean PDM checkbox, I will qualify the reference as `App.Startup.AppState.settings.EnableChileanPdmOption`. The bare `AppState` probably no longer resolves from this form's namespace. The condition itself stays the same. The checkbox is hidden only when the setting is off and `UseChileanPDM` is false, and it is shown otherwise. The condition still uses `And`, so both sides are always evaluated, which matches today's behaviour.

Other callers of the old method names may exist and still need a look. I also need to confirm the `App.Startup` namespace path for `AppState` is correct.

Tests should check that each button's `Enabled` matches the menu's enabled state for the same file, for both set types. That covers files where adding or removing is allowed and files where it is not. Tests should also cover the checkbox in all four combinations of the setting and the file option, with only the off/off case hidden.